The command that applies a properties-editor result and supports undo and redo only works when the edited object is a field. We now need to edit the properties of other objects that belong to a field. We want the same behaviour for them: dotted sub-property paths, old-value backup, and the additional commands that undo in order. The change tracking should still flag the owning element as modified. Writing a second command that copies all of this logic would invite drift.

Today SetFieldPropertiesCommand holds a private BaseField and passes that same element to the base constructor for change tracking. Execute and Undo begin their reflection walk at Field. They take its type and treat it as the root target before resolving dotted names such as "A.B.C" to the real owner object. This ties two separate roles to one object: the thing whose properties are set, and the thing the base class records as changed. For anything that is not itself a BaseField, neither role can be filled.

I'll separate the two roles. A protected constructor takes the object to edit as a plain object, plus an IChangeTrackable to hand to the base. The public BaseField constructor chains into it and passes the element for both, so existing callers keep the same behaviour. Execute and Undo read the type and root target from the stored object rather than from Field. The dictionary copy of editorResult.Values stays in the shared constructor. I'm keeping it protected rather than public so a subclass decides the pairing and gives it a name. I still need to check that the base constructor actually accepts an IChangeTrackable, and that BaseField implements it.

There is one edge case. Field now returns the edited object cast with as BaseField, so a subclass editing a non-field gets null from it. Any code that reads Field, inside or outside this class, needs a look so nothing dereferences it unchecked. Tests should cover four things. The BaseField path should still set and undo nested properties. A subclass editing a plain object should apply and revert values on that object. The tracked element, not the edited object, should be the one marked changed. Redo should not throw, because oldValues is cleared each time.